Area tests leak state into each other. Earlier tests can leave keys held down, menus registered or game objects alive, so later tests see a dirty world. Each test should start the way a new game does: an empty scene, no key pressed and no menu registered. Tests should not need hand-written teardown.

Today each test cleans up after itself in its own way. The load-window tests call UnityEngine.Object.Destroy(window.gameObject) right after pressing keys. The save-window tests do the same with Object.Destroy. The shop popup helper calls EngineLoop.LoadEmptyScene() itself. Nothing clears InputManager.Instance.Down or InputManager.Action.actions between tests, so a held key or a registered menu from one test can carry into the next. Cleanup also runs only if the test gets that far.

I'd rather reset once, before every test, through an assembly-wide xunit BeforeAfterTest attribute that loads an empty scene and clears both input collections. That covers tests that fail partway. It also makes the per-test Destroy calls and the helper's own scene load redundant, so I'm dropping them. Those Destroy calls also came before the asserts, which still read window state afterwards. A test worth pinning down is one that checks the input state is empty at start even when a prior test left a key down.